The tablet Dms controls do not build against the current IDmsControl interface. They still map properties to interface members that no longer match: RecordName, QmData, Amc, PriceListOnly and DmsData. Meanwhile the data-control property that the interface now expects is not wired up. Each control should satisfy the interface as it stands so the project compiles and every control exposes its data source consistently.

DmsDateEditTablet declares RecordName and QmData with Implements clauses pointing at IDmsControl.RecordName and IDmsControl.QmData. Its DmsDataControl property, whose getter returns DmsControl, carries no Implements at all. The interface now seems centred on a DmsDataControl member. So the stale clauses probably break the build, and the real contract member is left unimplemented. I'll drop Implements from RecordName and QmData and keep both as plain public properties, because other code and the designer may still set them by name. Then I'll attach Implements IDmsControl.DmsDataControl to the existing DmsDataControl property rather than adding a new one, since that property already holds the data source.

The same pattern applies across the sibling controls. DmsPaymentMethodTablet and DmsModel shed their old Implements clauses and implement DmsDataControl. The former Solrifen textboxes get renamed and switched to clsDmsData and IDmsControl. Any caller that casts to IDmsControl and reads RecordName or QmData through it needs a look, because those accesses would stop compiling. A test should confirm each control can be cast to IDmsControl and that DmsDataControl round-trips the assigned clsDmsData.